The rate dialog's Laden fails for dates that do have rates a few days earlier. It walks back over weekends only, and any weekday without values counts as a failure. The service also has gaps around the month change, so a pick near the start of a month can fail even though rates exist shortly before. Laden should keep looking back across such short gaps and fail only when there are truly no values for the currency and period.

Right now the loop in Laden moves back a day, sets Kurs_Am and Zins_Am to datum, calls GetKurs and GetZins, and throws "Keine Kurse und Zinsen bis …" as soon as either value is zero on a day that is not a Saturday or Sunday. The comment above that check assumes the service answers every working day once its rates begin. The month-change gaps break that assumption, so a weekday inside such a gap ends the search too early.

I want to bound the search by distance instead of by weekday. The throw should happen only once datum is at or before dtPicker.Value minus 7 days and values are still missing. A week covers a weekend plus a month-change gap. The bound is measured from the date picked in the picker, not from the moving datum, so it stays fixed during the loop. I considered adding month-end days to the weekday test, but that would still treat any other unexpected gap as final. The comments in the file header, above the loop and at the check need to describe the week limit. A test should pin down three cases: a gap of a few weekdays around the first of a month resolves to the last earlier day with rates; a gap longer than a week throws; and the thrown message shows the date where the search stopped.